When the minecart minigame is played a second time, the new ride does not start clean. The total ore count carries over from the previous ride, and ores left lying on the field or sitting in the cart stay where they were. Our own tests hide this by subtracting the earlier totals. A replay should behave like a first ride. The field should hold only the new ride's ores, the cart should be empty, and every count, including the one on screen, should start at zero. Otherwise the replay's score and crystal reward are inflated and the track is cluttered.

On every load, `MinigameMinecart` rebuilds `tilesInfo` as a new array. It also resets the cart's HP and direction, `timeRemaining` and `qtyOres`, and there is a comment saying this is so replays start fresh. `qtyTotal` is not part of that reset, so a second ride's total continues from the first. Nothing removes the `ItemDrop` objects from the last ride either. Collectibles stay under the minigame and caught ores stay in the cart. `dropPlaces` is also never cleared before the tile loop refills it, so a reload probably adds duplicate entries. The tests absorb all of this: one subtracts an earlier `caught` from `qtyTotal`, another subtracts the `held` crystal count. That makes them assert the carry-over instead of catching it.

I'll put the fix in the same load-time reset block. It already holds the other per-ride state, and every entry into the minigame goes through it. A cleanup at the end of a ride could be skipped by a path I haven't thought of. In that block I'll set `qtyTotal` to 0. I'll destroy every `ItemDrop` under the minigame with `GetComponentsInChildren<ItemDrop>(true)`, so that inactive drops are included too. I'll clear `dropPlaces` right after `tilesInfo` is recreated. Searching the hierarchy is simpler than keeping a separate list of spawned drops. It relies on the cart's `oresParent` being inside the minigame's hierarchy, which I need to check, because the cart is reached through `Minecart.Instance`. Unity's `Destroy` is deferred to the end of the frame. Counting children in the same frame would still find the old drops, but the tests wait before counting, so this shouldn't matter there.

The existing tests should drop their compensation. The replay test should assert that `OresShown` equals `Game.qtyTotal` directly. The crystal test should read `Crystals` after the replay and expect its two parts to match without subtracting an earlier value. The now-unused `game` local and the `caught`/`held` captures go away.

I also want a dedicated test. It lays a crystal, lets the first ride run out, goes back to town and starts a second ride. It then checks the second ride's state. `collectiblesParent` should have exactly one `ItemDrop`, the new ride's first. Exactly one tile in `tilesInfo` should hold a collectible with id "IT", which shows the ore sits on a cell that records it. The cart's `oresParent` should have no drops. `qtyTotal` and `OresShown` should both be 0. Every test also checks that no exception text appears in the output.